The ComboBox fill helpers build each NV item into a throwaway local variable, nv, and then add it in a separate statement. That is two lines where one would do, and the pattern repeats. The item construction should read as a single expression, with the values in the combo boxes unchanged.

Both fill loops work the same way. One shows i directly and the other shows i * 10. Each builds a display string, swaps in zeroText when it is non-empty and i is zero, then creates an NV from that string and i and adds it to cb.Items. The local nv is only used to pass the object into Add, so it adds nothing. I will pass new NV(str, i) straight to cb.Items.Add in both methods.

I'm keeping the str local because the zeroText override is clearer as a separate step than as an inline conditional. Nothing that callers see changes: the same NV objects go in, in the same order, with the same display text and the same value. That includes i, not i * 10, in the second method. The zero-item case still shows zeroText. A test should fill a ComboBox with and without zeroText and check each item's name and value.